Other parts of the game scene cannot tell whether a trade is actually in progress. The trade window can be open without a live session, or a session can be left over after the window closes. So callers that want to send items or gold into a trade have no single, reliable "offers can still be made" signal. Callers should be able to ask the trade window that directly, so trade-related input only goes through while both are true.

Today the trade window offers `IsOpen` and `HasTextInputFocus`, and it keeps the session in `_state`, which `Draw` checks before drawing the offer panes. Neither public member answers "can an offer still be made". `IsOpen` stays true if the window is shown with no session. `_state` is private and may still be set after the window is closed locally. I'll add a read-only property that combines the two: the window must be open and `_state` must be non-null. I prefer this to exposing `_state` or making callers check `IsOpen` themselves, because it keeps the meaning of "live trade" in one place next to the code that sets and clears the session. The edge cases are: open with no session gives false; a session with the window closed gives false; only both together give true. A test should cover all three states, plus the change back to false after a local close.

While I'm in the file I'll tidy a few calls. The base constructor call will pass `null` and `UiWindowAnchor.Center` positionally, as `MenuWindow` does, instead of the named `anchor:`. `WindowSkin.Draw` will take `50, false` without argument names. `CreateTitleStyle` will drop the explicit `compact: false`. That last one only keeps behaviour if `compact` defaults to false, which I still need to confirm.